Dragging in the mail tree misbehaves. Dragging a single folder or a single message onto a folder does nothing, and with several rows the drop acts on the wrong entry. Renaming a folder compares the new name against the parent's folder name rather than the folder's own, so the rename check goes wrong. Both should act on the item the user actually dragged or renamed.

The drop handler resolves the target node's content to a MailTreeBaseVM. It then returns whenever DraggedRows.Count is at most one, and it inspects DraggedRows[1] for both the folder check and the message check. That skips the first dragged row entirely, and a single-item drag never gets past the guard. The right row to inspect is index 0, so the guard should only bail out when the collection is empty. I keep the rest of the flow the same: the folder branch comes first, then the message branch. The existing cast that throws if any row is not a MailMessageVM stays, and the catch still logs it.

In the rename path, currentKey comes from currentFolder.ParentVM.GetMailFolderName(). When the name is unchanged, that makes the equality check against newName fail, and in general it compares against the wrong folder. It should read currentFolder.Folder.Name. It is worth confirming that Folder is always set when this runs.

Tests should pin down three things: a single dragged folder moves, a single dragged message moves, and a rename that keeps the same name returns early.